On devices whose locale uses a comma as the decimal separator, timecard clock-in and clock-out coordinates are recorded and read back in that locale's format. The geotagging report then puts map pins in the wrong place or fails to place them. Coordinates should round-trip the same way whatever the device culture, so pins land where the worker actually clocked in or out.

The timecard service builds `TimecardLocation` by calling `Latitude.ToString()` and `Longitude.ToString()` with no culture, so the coordinate strings follow the current culture. In the geotagging fragment, the clock-in and clock-out pins are built with `Convert.ToDouble(item.ClockInLatitude)` and the matching clock-out calls, also with no culture. Under a culture like de-DE a latitude is written with a comma. Depending on where the string goes and which culture parses it, the comma may be rejected or read as a group separator. Either way `LatLng` gets a wrong value or an exception. Where the strings travel between devices or a backend, probably no single culture ever matches both ends.

I'm pinning both ends to `CultureInfo.InvariantCulture`: the writes in the timecard service and the four `Convert.ToDouble` reads here. Fixing only one side still fails for data stored under a comma culture. Data already saved in comma form probably still won't parse, and that needs a look. A test should set a comma-decimal culture, save a clock-in/out location, and check that the parsed `LatLng` matches the source coordinates.